The diagnosis screens disagree on what an unset ZS_YLLX00 parameter means. Some screens and constructor overloads hide the traditional Chinese (TCM) diagnoses when it is missing, and some never hide them even when a hospital has no TCM. An unset value should mean "0" everywhere, with the TCM grid shown and filled. The value "1" should hide it in every overload, so that each screen matches the entry panels.

In CtrlDiagnoses_Modify, the first constructor already treats a null ZS_YLLX00 as "0". The two-argument constructor has no such default, so there a missing parameter hides the TCM panel. The six-argument overload never collapses splitContainer3's Panel1 at all, so a hospital set to "1" still gets a TCM grid. The cure is the same rule in every constructor: default null to "0" right after reading the parameter, and collapse the panel whenever zdType is not "0". That is better than patching each screen's show and hide logic separately. The browse control CtrlDiagnoses_ZY_Browse probably has the same missing default and needs a look, as do the GetCtrlDiagnoses_ZYForm overloads.

For the browse control, the existing test already runs with VALUE0 = '0'. I'll add a case that sets ZS_YLLX00 to null and builds a new panel for inpatient 800. It should check that splitContainer1's Panel1 is not collapsed and that dgvZyzd really holds the two TCM rows, not just an empty visible grid. The parameter goes back to '0' in a finally block so later tests aren't affected.